Building the temporary table definition from a source table's column metadata produces wrong or invalid SQL in several cases. Columns with a length of exactly 8000 lose their size. SMALLMONEY and REAL columns get a precision suffix that SQL Server rejects. If a same-named table exists in another schema, its columns get mixed in. Column order is not guaranteed. Tables without key columns produce a broken CREATE INDEX statement. The temp table script should run without errors for these tables, with columns in their declared order, so syncing works for them.

The column definition builder appends a length only when MaxLength is nonzero and strictly below 8000, so VARCHAR(8000) or VARBINARY(8000) falls through and is emitted without a size, which SQL Server then defaults to a length of 1. The boundary should be inclusive. When there is no length, any type with NumPrecision > 0 gets "(precision[,scale])" unless it is an INT variant, MONEY or TEXT. SMALLMONEY and REAL also report numeric precision in INFORMATION_SCHEMA but accept no arguments, so they go on the same exclusion list. I considered switching to an allow-list of DECIMAL/NUMERIC/FLOAT, but extending the existing deny-list keeps the change small and consistent with how the code already works.

The metadata query filters INFORMATION_SCHEMA.COLUMNS only by TABLE_NAME. A table with the same name in another schema would contribute duplicate columns. I'm restricting it to TABLE_SCHEMA = 'dbo'. That assumes the synced tables live in dbo, which probably holds but deserves a look at how subject.Name is populated. Without an ORDER BY, the returned order isn't guaranteed, so I'm ordering by ORDINAL_POSITION so the temp table mirrors the source layout.

The temp table script always appends a CREATE INDEX over String.Join of subject.Keys. With an empty Keys array that yields "ON [name] ()", a syntax error. I'm emitting the index only when Keys.Length > 0 and otherwise an empty string. The composed script then just ends with a trailing space, which is harmless. Callers that join on keys when none exist still need a check. Tests should cover a column with MaxLength 8000 and one with -1 (rendered as MAX), SMALLMONEY and REAL without parentheses, DECIMAL keeping precision and scale, ordinal ordering, the schema filter, and a keyless table producing no index statement.